Bots' use of ship abilities has no coverage. I want tests that pin down three behaviours. A normal bot should choose to cast only some of the time, and never while an enemy ship it has wounded is still afloat. A delayed (charged) area strike that a bot casts should land on its following turns. A cast whose target area has nowhere valid to fire should not waste the bot's turn or its ability: the bot should take an ordinary shot and keep the ability. Without these tests, regressions in bot turns go unnoticed.

The bot tests so far only check that bots shoot and keep track of their hits. Nothing covers how a bot decides to use an ability or what happens to that ability across turns. The player-side click tests cover the human path. The bot's path goes through `MakeShot`, `WantToUseAbility` and `HandleResults`, and that is where a silent regression would hide. I am also extending the debug dump in `Show` to print the abilities that active ships hold, so that failing runs show who holds what.

For the "only with no wounded ship" rule, `WantToUseAbility` is random. I sample it 200 times through `NormalProbe` and assert that both true and false appear. Then I wound a four-deck at (3,3) by firing at (4,3), feed the result to `HandleResults`, and assert that the next 200 samples contain no true. Asserting exact frequencies would be brittle, so I only check presence and absence.

For the bot-side cases I need a bot whose own ship carries a chosen ability. A small `BotWith` helper places a horizontal "TwoDeck" at (0,0) on an empty field, sets `AbilityHandler.Ability`, and wraps everything in an `EasyBot`. For `AoE5x5AsyncAbility` I check that the first `MakeShot` logs "invoking AoE5x5AsyncAbility" and fires no cell. After the second call, exactly one cell has been fired. After the third call, every point in `ability.Args.Results[0]` is no longer shootable. That captures the staggered landing without tying the test to the exact cell order.

The fallback case builds a field by hand. Every grid value is 1 except (0,0), which probably makes every other cell unusable as a target. With `AoE4x4Ability` and nowhere valid to aim, one `MakeShot` must still fire at (0,0). `Assert.Same` confirms that the ship still holds the very same ability instance, so a failed cast neither loses the turn nor consumes the ability. Both bot tests call `TestMatch.Placement()` first, probably because creating ships from `Level.Dock` needs a set-up level.